The input validators in the item-checking class still report range and direction failures through the old error-list constants: the out-of-range codes 503, 507 and 509, and the direction code 505. Callers elsewhere already compare results against the shared input-status enumeration, for example its Ok value. With two sources for the same codes, they can drift apart and callers end up mixing vocabularies. I want every range and direction result from these checkers to come from the shared status set. The numbers and messages callers see must not change, and no check should accept or reject anything it didn't before.

Today each range-style checker compares the parsed value against its limits and, on failure, sets Err to one of the ErrorLists constants. The plain Int32-range check, the line-number check (1 to 1000) and the 1-to-65535 check all use InputDataOutOfRange503. The non-negative check against MaxValue uses 509. The "+"/"-" direction check uses 505. The moded checkers (the generic RangeFrom/RangeTo one and the Rpt-style ones for 1–255, 1–65535, 1–500000 and 1–4) choose between 503 and 507 based on Mode. Callers such as the file-writing code already test results against SharedEnum.InputStatus.Ok, so the success side already uses the shared type while the failure side does not.

The problem is two parallel vocabularies for one result. I will map each constant to its counterpart in SharedEnum.InputStatus. InputDataOutOfRange503 becomes RangeError, 507 becomes RangeError2, 509 becomes RangeError3, and 505 becomes DirectionError. I could keep ErrorLists and add conversions at call sites, but that keeps both sets alive and spreads the mapping around. Swapping the return values at their source in this class keeps every caller on one type. This also matches how the neighbouring code is moving toward SharedEnum for exec mode, popup messages and speed modes.

The main risk is numeric identity. The comments in this class still talk about 503, 505, 507 and 509. Message lookups elsewhere, such as PoPUpJpnEngNameTable.GetPopUpMsg, probably key on the number. So I need to confirm that RangeError, RangeError2, RangeError3 and DirectionError carry exactly those values. If they don't, callers would show a different message even though every comparison in this class stays the same. I also need to check how Err is declared. If it is an Integer and Option Strict is on, assigning an enum member may need an explicit conversion.

The control flow stays as it is. The generic range checker still gives RangeError for Mode 1 and RangeError2 for any other mode. The Rpt-style checkers still leave Err at whatever it was initialised to when Mode is neither 1 nor 2. Integer.Parse still throws on decimals and on values beyond Int32, and those cases fall into the Catch blocks, which I am not touching. What they assign still needs a look so their codes stay consistent with the new ones. The direction check still treats an empty or Nothing value as a failure.

Other references to ErrorLists.InputDataOutOfRange* across the project should be searched for and moved the same way. A caller that compares a checker result against the old constant would still work only if the values match, and leaving it in place keeps the split I am trying to remove. Once nothing references them, the old constants can be retired.

Tests should pin the boundaries and the codes together. The Int32 check should pass at -2147483648 and 2147483647 and return RangeError just outside. The line-number check should accept 1 and 1000, return RangeError for 0 and 1001, and go to the Catch path for "1.0". The MaxValue check should pass 0 and MaxValue and give RangeError3 for negatives. The direction check should give DirectionError for "" and "*". For each moded checker, a test should cover Mode 1, Mode 2 and some other mode on an out-of-range value. Finally, one assertion should fix the integer value of each new member at 503, 507, 509 and 505.